RMC sentences are read differently depending on the machine's regional settings. Where the decimal separator is a comma, as in German, values such as speed over ground, track made good and magnetic variation come out wrong or the sentence fails. A sentence that leaves the magnetic variation and its direction letter empty, as receivers often do, is rejected outright. Every RMC sentence should read the same in any culture. An empty variation should read as zero with a blank direction, so that the rest of the sentence still comes through.

The RMC parser walks the sentence comma by comma. It calls double.Parse with no culture for speed over ground and track made good, and Double.TryParse with no culture for the magnetic variation. All of these use the thread's current culture. Under de-DE a "." is not the decimal separator, so "022.4" or "084.4" does not parse as 22.4 or 84.4. The variation's direction letter is taken with [0] on the substring up to "*". When that field is empty, as in ",,*6A", indexing the empty string throws, and the whole sentence goes to the error event.

NMEA always writes a "." decimal, so I pass CultureInfo.InvariantCulture to both double.Parse calls. I use the TryParse overload with NumberStyles.Float and the invariant culture. I keep TryParse rather than Parse because an empty variation should leave MagneticVariation at 0 instead of failing. I could have written a length check before [0], but PadRight(1)[0] is shorter and turns an empty letter into a space. That is the same form I am using for the N/S and E/W letters in the GGA parser, so both parsers treat empty letters alike. The GGA parser needs the same invariant-culture fix for dilution, altitude and geoidal separation. The date and time handling across time zones probably needs a look as well.

The test should switch the thread culture to de-DE and parse the sample RMC. It should assert 22.4, 84.4 and 3.1 exactly. It should then parse an RMC with an empty variation and letter, and assert that no error is raised. The test must restore the original culture in a finally block so it does not leak into other tests.